The dry-run preflight path in the website prompt eval test executor returns a named tuple whose error fields are spelled Error_code and Error_message. That snake-ish casing does not match the PascalCase used for the other tuple elements (Ok, RawJson) or for the rest of our C# code, and it trips naming analyzers. The parser helper also uses terse locals like ec, em and ee that make the error-extraction logic harder to read. I want consistent, readable naming throughout this path, with no change to behavior, error codes or messages.

Today DryRunApplyStrategySpecAsync and ParseToolResultObject both declare the return type as a tuple of Ok, Error_code, Error_message and RawJson. The only consumer in this file is the preflight block, which reads dryRun.Ok and, on failure, falls back to "DRY_RUN_PREFLIGHT_FAILED" and "dry_run_apply_strategy_spec failed." when the error fields are null. Inside ParseToolResultObject, ok is true only if the "ok" property exists, is a JSON boolean, and is true. When ok is false and an "error" object exists, the code pulls string-valued "code" and "message" into ec and em through an element named ee.

The fix is a pure rename. I am making the tuple element names ErrorCode and ErrorMessage in both signatures. Tuple element names are not part of the runtime type, so the async method's `new(false, "MCP_DRY_RUN_PARSE_FAILED", ...)` returns and the positional tuple literal still line up by position. Only the named member accesses at the call site need updating.

I considered introducing a small record type in place of the tuple, since the same four-element shape appears twice. That is a larger structural change, though, and the request is about naming, not shape. So I am keeping the tuple and just fixing the names.

In the parser I am renaming ec/em/ee to errorCode/errorMessage/error. The single-letter c and m stay; they are scoped to one expression each and are clear enough. The conditions stay exactly as they are: non-string code or message still yields null, a missing or non-object "error" still leaves both null, and a true ok never reads the error at all.

Other files do not reference these members. Both methods are private, and the only reader is the preflight block in this class. It is worth a quick search anyway, in case reflection or tests use deconstruction by name.

A test should pin the mapping of an error object to the preflight fields. A false ok with string code and message should surface those values. A false ok with a missing error, or with non-string fields, should fall back to "DRY_RUN_PREFLIGHT_FAILED" and the default message.